The loan ornament details service can list records, but it cannot fetch a single record by its transaction id or save edits to an existing one. Screens that let a user open and correct an ornament entry have nothing to call. We need single-record lookup and in-place update for ornament details, matching what the sold, nominee, deposit, ledger date and lien status services are getting.

Right now the service ends with a query that returns null when nothing matches, and it has no way to read one ornament row by key or write changes back. I'll add a getter that calls GetByID on C13001_LoanOrnamentDetailsRepository with the transaction id. It returns null when the row is missing, and otherwise maps the DataModel row to C13001_LoanOrnamentDetailsEntity. I'll also add an update method. It returns false when the incoming entity is null or the key finds no row. Otherwise it maps the entity onto the tracked row, calls Update and Save, and returns true. The update's key parameter is named CompanyId, which is unclear since it serves as the record key. Building a MapperConfiguration inside each method is wasteful, but it keeps these methods consistent with the sibling services getting the same pair.

Mapping onto the loaded object, rather than building a new one, keeps the row the context already tracks. The service interface probably needs the two new signatures, and controllers still need a look. Tests should check four things: a missing id gives null from the getter, the update returns false for a null entity, it returns false for an unknown key, and a successful update saves the changed fields.